When a sequence has no tracks, its dope sheet shows an empty panel instead of track rows. Dragging assets onto that panel does nothing, so users cannot create a sequence's first tracks by dropping onto the empty dope sheet. Dropping assets onto the empty panel should add them as tracks at the top level of the track list.

With an empty sequence, the track list hierarchy has no rows and takes no mouse input. The "dopesheet_empty_panel" gadget is drawn over it, and it is only added to m_emptyPanels for visibility toggling, so a drop lands on a gadget that accepts nothing. I'll hook that panel's OnWillAcceptDragGadget to the hierarchy's own WillAcceptDragGadget, so it accepts exactly what the track list accepts. I'll route OnGadgetDropped to SequenceDopeSheetHierarchy.OnDroppedGadget for each gadget, with RootNode as parent and index 0. That reuses the existing track-creation path and avoids duplicating drop logic. The cast of Hierarchy to SequenceDopeSheetHierarchy probably holds, but I should confirm. I'm not wiring "dopesheet_empty_track_panel".

The panel must only catch the mouse while it is visible. Otherwise it would steal drops from a populated list, so the empty-state toggle now sets HandleMouseEvents together with AllowRender. I'm also passing false as a new second argument to the base constructor. What that flag controls still needs a look in the base class. A test should check two cases: dropping an asset on an empty sequence creates one root-level track, and once tracks exist, drops go to the rows instead of the panel.